In the compound window, the equipment page (tab 2, shown from level 100) opens no content, so players can't turn two purple items into an orange one (for example a fourth-rank two-star coat). The page should open and let them pick, fill and compound.

UIPathData maps sub-panel ids to a pair of a prefab name and a resource path. The compound window's pages sit in the 700 range, keyed as 700 plus the tab type: 701 MenPiaoCompoundPanel, 702 NormalCompoundPanel, then 706, 708, 709. When the equipment tab, RoleEquipTab with value 3, asks for 703, the table has no entry, so nothing is found. That is probably why the page stays empty. The fix is to add 703 mapped to EquipCompoundPanel at UI/Compound/EquipCompoundPanel. This follows the existing naming and id pattern, which is simpler than special-casing the tab in the window code. The prefab and the EquipCompoundPanel script still need a check that they exist with those exact names.

A test should do the following. Raise the player to level 100 and open the compound window. Click the third tab and wait for an EquipCompoundPanel to appear. Check the kind label "二星橙装" and the part "四阶二星战衣". Press compound with empty slots and expect tip 1539. Use the one-key button and expect "成功率：100%". Confirm that CG_NewCompound_Ask carries item 112201045 and guid 3000071, and that the answer removes the coat from the bag. Afterwards, restore the player's level.